The XML loading and saving code in the BelroRel.XML namespace is hard to read and review. It has a condition whose comment admits it reduces to something simpler, local aliases that add nothing, a stray double semicolon, a fully qualified encoding name, and vague variable names such as a temporary node and an attribute map. I want this tidied so the tree-building logic is easy to follow and safe to change later. Loading, duplicate-sibling keying, id handling and saving must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The loader first tries one way of building an XmlTextReader. If that throws, it falls back to wrapping the input string's UTF-8 bytes in a MemoryStream and clears input so no file name is kept. That fallback spells out System.Text.Encoding.UTF8 in full. The next statement setting WhitespaceHandling to None ends in a doubled semicolon. Neither affects behaviour. I will shorten the encoding reference to Encoding.UTF8, which depends on System.Text being imported at the top of the file. I still need to check that the using is there before relying on it, or add it. The extra semicolon just goes.

In the save path, the code sets Attribute["nodeName"] to rootName, then copies this into a local n only to pass it straight to printr. The alias does nothing. Passing this directly reads better and calls printr with the same arguments, so the output written through the StreamWriter stays the same.

getNodes is where most of the noise is. The element is held in a variable called tmp, even though it is the node being built and added into the tree. The attribute collection is called XNMap. I will rename them to node and attributes so the loop over attribute items says what it does. The guard that decides whether to create a fresh EXMLNode or reuse list is written as !first || (rootNode == false && first == false). The second disjunct already requires first to be false, so the whole expression equals !first, and the existing comment says so. Writing it as !first removes the need for that explanation. Only the top-level call, where first is true, reuses list.

In the duplicate-key branch, the code sets EXMLNode n = list and then calls n.Add three times. Calling list.Add directly is the same object and the same calls. I am keeping the ordering intact. When uid is 0, the existing entry under name is re-added under "0". The new node then goes under its uid string if node.name is null, or otherwise under node.name. As the comment notes, Add still throws if that key is taken. The else-if branch that adds under name only when not first also stays as it is. The recursion over children then passes node instead of tmp, which is the same reference under a new name, with uid still incrementing per sibling.

I considered going further, for example folding the repeated attributes.Item(i) lookups into a local, or restructuring the value/id/name branches into a switch. That would be a larger edit with more room for slips, and the task is a pure readability pass. Renaming plus removing redundant aliases and the dead condition gets most of the clarity without touching control flow. When a non-element node or a non-first, non-rootNode call leaves node null, the result is the same as before because only names change.

A test should pin down behaviour before and after. Load a document whose root has attributes including value, id and name, and check that they land in value, id and name rather than in Attribute. Check that children keyed by id use the id as their key. Use a parent with two same-named children to confirm the first is re-added under "0" and the second under its uid or its name attribute. Confirm the root element reuses the receiving object. Load from a raw XML string to exercise the MemoryStream fallback. Finally, save and compare the written text with what the current code produces.